Bullet effects break in two situations. If there is no target creature, setup fails with a null reference when it falls back to the creature's transform. On devices whose locale uses a comma as the decimal separator, the speed and offset parameters fail to parse. Both should just work.

When the mount bone cannot be found, the setup code falls back to `_target.GetTransform` whenever `_targetTransform` is null. If no target creature was passed in, that fallback dereferences null and throws. The bone lookup above it probably already depends on having a target, so the fallback only needs to run when a target exists. I'll add a check on `target` to that condition, which is probably the same object that was assigned to `_target` earlier. With no target, `_targetTransform` then stays null. The code that reads it later still needs a look, to confirm it handles a null transform, for example by flying straight or stopping.

`SetEffectParams` parses speed and offset with `float.Parse` using the current culture. Values like "1.5" throw or misparse under a comma-decimal locale. The parameter strings are probably authored with a dot, so I'll parse with `CultureInfo.InvariantCulture` rather than switching to `TryParse` with defaults, which would hide bad data. Tests should check that "2.5" parses to 2.5 under a comma-decimal culture, and that setup with a null target does not throw.